When a CSV is re-imported, the Y-route screen does not reliably keep the first-tier subcontractor that was checked before, for own companies registered across several processes. The own company and its first-tier partners are looked up by mutual-aid contract number instead of by CCUS company ID. Previous choices should be restored by CCUS company ID so users do not have to select them again after every import.

Today, when multiFirstData exists and several processes are registered, the code finds ownInfo by comparing OwnKyosaiKeiyakuCode with ownCcusCompanyId. It then finds selectTree by comparing FirstKyosaiKeiyakuCode with targetFirst.FirstCcusCompanyId. Both compare a contract number with a CCUS company ID, so a saved selection is carried over only when the two values happen to be equal. When multiFirstData is null, the default IsSelectedFirstOfYRoute flag goes to the tree that sorts first by FirstKyosaiKeiyakuCode. The contract number is probably optional in the company data, so that sort may often rank empty values and give an arbitrary winner. I will compare and order by OwnCcusCompanyId and FirstCcusCompanyId. That way both sides of each comparison are the same kind of key, and the key is one every company always has.

The behaviour when nothing matches stays as it is. A null ownInfo, or a checked first-tier company missing from this CSV, still means nothing is selected. Other parts of the model are moving field names to CCUS-ID naming too, so I still need to check that these properties are filled from the CSV. Tests should cover three cases: a saved first tier restored by CCUS ID, a checked company that is absent, and the default choice when there is no saved data.